On the neighbourhood board ("Cartelera Vecinal"), a failed request can leave the user stuck behind the loading popup. This happens when loading the board, filtering by category, opening a post's comments, posting a comment, or loading and creating a new post. The user should instead see the "Atención" alert, with no loading popup left over or under it, and be able to retry or dismiss and try again. Separately, after returning from the comments of a filtered board, the full list reloads but the label still shows the old category; it should read "Filtrar por categorias".

Right now the board page's initial load already catches exceptions and shows "Sin Conexión a internet" with a "Reintentar" button. But the catch never removes the loading popup it pushed, so the alert ends up tangled with the popup. The category selection handler is worse. It closes the category popup, pushes the loading popup and awaits GetCartelera or GetCarteleraCategopria with no try at all, so a failing fetch throws and the loading popup stays forever. The new-post page's GetCategoriaAnuncios has a comment that says it plainly: if the fetch throws, the popup is never removed. The comments page probably has the same shape around loading and posting, and that still needs a look.

The common cause is that the loading popup's removal sits only on the success path. I want every failure path to remove the popup first and then show the alert. I'm choosing that over moving the removal into a finally. The retry flows re-enter the loading method, and the alert has to appear only after the popup is gone, which a finally placed after the awaited alert would not guarantee. For the category filter, a failed fetch has no sensible automatic retry, so it gets an "Entendido" alert and the user simply picks again.

Separately, OnAppearing reloads the whole board when coming back from comments or the new-post modal. TxtCategorias keeps whatever category was last chosen, so the label lies about the list. Setting the label to "Filtrar por categorias" right after the reload fixes that, and the OnAppearing comment should say that the filter is reset.

To test failures I need requests that fail after the connection check passes. The session helper points ApiUriObtetoProductos at a loopback port with nothing listening, while UriConexion keeps pointing at the live backend. A second helper asserts the "Atención" alert text and the absence of "PopUp_Loading" in the screen dump.

The tests should pin down several things. Loading the board fails, then "Reintentar" shows three rows. A category filter that fails shows the alert and "Entendido" dismisses it. Opening comments fails, then retry shows "Luis Pérez" and "Ana Ruiz". Posting a comment fails with "Ocurrio un error intena mas tarde"; after retry, tapping "Publicar" again stores a third comment. On the new-post page, loading categories fails and can be retried. "Crear" fails with "Intentalo más tarde" and, once dismissed with "Entendido", a second "Crear" returns to the board with "Vendo mesa" on top. The existing filter test should also check that the label resets to "Filtrar por categorias" after going into comments and back.